In ArrowBullet.MoveAndCheck, the local that caches the arrow's Transform is named `position`. That makes every use read as `position.position` and `position.right`, which is confusing when reading the lookahead and hit logic. Rename the local so it clearly refers to the arrow's transform. Behaviour must stay exactly the same.

MoveAndCheck caches `transform` into a local called `position` and then reads `position.position` and `position.right`. It uses these to build `moveTarget`, which looks ahead by twice this frame's step. It then runs a Physics2D.Linecast against LayerMask, advances the arrow by one step, and draws debug lines. The same local appears later, in the red hit line drawn at `hit.point`. Calling a Transform "position" reads as if it were a Vector3, and `position.position` is easy to misread. I'll rename it to `arrowTransform`, which says what it holds and avoids clashing with the inherited `transform` property.

This is purely a rename. Caching the transform in a local stays as it is. The step and lookahead math, the Linecast, the move order and the debug colors are all unchanged. Every reference inside the method has to follow the new name, including the one in the hit branch further down, or it won't compile. The local is scoped to this method, so nothing else needs to change. No new test is really needed. The existing hit and movement behaviour should simply be identical before and after.